In ShopInventorySlot, the amount by which selecting a slot raises its widgets' depth appears as the bare number 15 in two places, once in the select path and once in the deselect path. These must always agree, or deselect will no longer fully undo selects. Make the step defined once so both stay in sync.

Each select adds 15 to every widget's depth and increments depthLevel. Deselect subtracts 15 times depthLevel and resets depthLevel to 0. The comment explains that this pairing is what lets any number of selects unwind completely. The invariant relies on both sites using the same number, but today that number is written separately in each. If someone changes one and not the other, widgets drift in depth after every select and deselect cycle, and nothing flags it.

I'll route both sites through a single DEPTH_STEP constant. It probably belongs as a const on the class, but I still need to check whether it is declared in this file yet, and add it there with the value 15 if not. Behaviour must not change. A test should select a slot several times, deselect once, and confirm each widget's depth returns exactly to its starting value. The comment's literal "15" should probably name the constant instead.